The drone joystick's update code logs the drone's local angular velocity, but the variable holding it is called `targetUp`. A nearby comment also claims a torque is computed and applied there. Both mislead readers. The code should say plainly what it computes, with no change in behaviour.

Right now the code takes `drone.angularVelocity`, converts it into the drone's local space with `InverseTransformDirection`, and stores the result in `targetUp`. That value is only logged with the "local:" prefix. The name suggests a target up direction. The comment above it says the torque vector is determined in object space and applied, which is not what happens. The righting torque is built later from `Vector3.Cross(droneTR.up, v)`. So anyone reading this section would mistake a logged velocity for part of the control math.

I'll rename the variable to `localAngularVelocity` and drop the wrong comment. While I'm there, I'll remove the redundant extra parentheses in `Debug.Log`. The log text and value stay identical, and the rest of the method is untouched. That includes the torque calls and the direct assignment to `drone.angularVelocity`, which overwrites the drone's existing angular velocity but not the torque that the earlier `AddRelativeTorque` calls add for the physics step. That assignment still deserves its own look. No test targets naming. The only thing to confirm is that the console output is unchanged.